The remoting proxy properties on this retargeting-settings wrapper (the node names, base and end chain names, Absolute, Scale, FKRetargetingEnabled, FKChainBase) read and write the underlying implementation on whatever thread the caller is on. A caller on a worker thread therefore reaches the implementation off its owning thread. Every property get and set should run on the proxy's owning thread, whichever thread calls it. Values, null handling and the setter's wrapper-type rules must stay as they are. The rest of the remoting proxies need the same fix so the whole layer behaves the same way.

Today each getter here returns Impl's value directly, or for Scale wraps it in a new RPoint3 carrying __Sync. Each setter writes straight to Impl, and Scale first casts the value to RPoint3 and unwraps Implementation. Nothing checks which thread is running. The proxy probably exposes InvokeRequired and Invoke through its base class, and the other proxies being brought into line are getting the same guard on those members. The gap is that these accessors skip them, so a background caller touches the native object off its owning thread.

The fix adds a guard as the first statement of every accessor. If InvokeRequired is true, the getter returns the result of Invoke on a Func that reads this same property, cast back to the property type. The setter calls Invoke on an Action that assigns the captured value to this same property, then returns. On the owning thread InvokeRequired is false, so the re-entered accessor falls through to the existing body. I re-enter the property through "this" rather than putting the Impl access and conversion inside the lambda. That keeps the wrapping and unwrapping in one place, and the marshalled path cannot drift from the direct one. The cost is one extra InvokeRequired check per marshalled call. An alternative would be to lock around Impl, but that only serialises access; it does not move the call onto the owning thread, and thread ownership is the actual requirement.

For correctness I need Invoke to run the delegate on a thread where InvokeRequired reports false. Otherwise the re-entry would recurse without end. That is probably how the base class works, but it still needs a look. The casts on the getter side matter too. A null String result casts cleanly, so strings, null included, still pass through unchanged. Boolean comes back boxed and unboxes fine. For Scale, the RPoint3 is now built on the owning thread with the same __Sync, and it is still a fresh wrapper on each read. Setter behaviour for bad input has to stay as it is: a non-RPoint3 still throws InvalidCastException, and null still throws NullReferenceException. The only difference is that the throw now happens inside the marshalled call. Whether Invoke rethrows the original exception type to the caller or wraps it also needs checking, since callers may rely on the exception type.

The setter lambda captures "value", which is the right value because the setter blocks on Invoke. Nothing reads a later value. There is also an ordering point: two marshalled setters from different threads are serialised by the owning thread, which is fine.

The same guard has to go into every remoting proxy property, not just this class. The related wrappers for TM components, intersections and the physical sky map are getting the identical pattern, and the remaining generated proxies probably need it as well, so that no accessor is left on the direct path.

Tests should call each property from a background thread and confirm that the implementation is reached on the owning thread. They should check that calls made on the owning thread do not marshal. String values, including null, must round-trip, Boolean values must survive the boxing, and Scale must still return a new RPoint3 on each read. Assigning a non-RPoint3 or null to Scale must still fail with the same error the caller would have seen before.